The food and kitchen panel code is hard to read and review. Its refresh logic, its consumption-text helper and the next-feeding-time calculation all use placeholder local names such as num, num2, num3, text2, value2 and fromGenericPool. You can't tell at a glance which number is food consumption, which is supply, or which is the count of hungry or starving people. I want these locals to have descriptive names that say what each value is, with no change at all to what the panel shows or computes. Related files are getting the same cleanup.

In OnRefresh the panel reads the building's kitchen behaviour, estimates the morale change and picks a morale language key from its sign. It reads the ration type from FSM.TempData, falling back to normal rations, and shows alcohol consumption only for nutritious rations. It then writes food consumption and a supply figure into consumptionBuilder. The supply figure adds up the "food" creation usage of every production building and the food expected from train arrivals within the next day. Finally it fills in population, hunger and starvation counts. All of this works. The problem is that the intermediate values are called num through num4, text, text2, value, value2, resourceCount2 and item, so a reader has to trace each one back to learn what it holds.

My plan is a pure local rename that keeps the meaning in the name. The values become kitchenLoop, moraleChange, moraleKey, rationType, alcoholRationCount, foodRationCount and foodConsumption. The pooled list becomes buildings, the loop variable becomes building and the pattern variable becomes productionBuilding. The accumulated double becomes foodSupply, and the three counts become populationCount, hungryCount and starvingCount. In SetResourceToConsumption the digit count becomes digitCount. In GetTimeToNextFeed the names become nextFeedingHour, feedingHour and minutesToNextFeed. I could also restructure some of this, for example splitting the supply summation into its own method or flattening the nested ternary for the morale key. I'm not doing that here: mixing structural edits into a rename makes both harder to verify. The aim is an edit whose only effect is readability.

Some of the new names sit close to existing members, so I need to check each one. The local building differs from the Building property only by case. C# treats these as distinct, and Building.CurrentBehaviour at the top of the method still refers to the property. The local rationType sits next to the field rationTypeText and does not collide with it. The string literal "rationType" passed to FSM.TempData.GetString must stay exactly as it is, because it is a data key and not a variable. The same goes for "food_" + rationType + "_title" and the "hunger" and "starvation" state names. I also need to make sure no new local shadows a field that is later in the same method. A quick compile will catch any ambiguity.

GetTimeToNextFeed is the piece where a slip would change behaviour, so I'll rename it carefully. It scans the feeding_times cells and keeps the smallest feeding hour strictly later than the current hour. If none qualifies, the sentinel int.MaxValue survives. In that case it wraps to feeding_time_morning_int on the next day, computing (hour + 24 − current hour) × 60 minus the current minutes. Otherwise it takes the plain hour difference in minutes. After renaming, the comparison and the sentinel check must line up one-to-one with the old ones. nextFeedingHour takes over both roles num had, as the running minimum and as the sentinel holder.

The same cleanup is being applied elsewhere: the train station serialization locals, the production building state setter and modifiers, and the doctor row's cemetery worker check. I should keep the naming style consistent across them, using camelCase nouns that describe content. The serialization keys built with string.Format must remain byte-for-byte identical, or saved games would break.

A test should pin down that observable output is unchanged. For GetTimeToNextFeed, the cases are a current hour before the first feeding, one between feedings, and one after the last feeding, which hits the next-morning wrap. For the panel, the consumption/supply text and the three count texts should match what they were for a fixed game state. SetResourceToConsumption should still pick the builder that matches one-digit and two-digit counts.